This file and several others in the client UI code carry using directives for namespaces that nothing in them refers to any more. That clutters the files, adds noise when reading them, and hides the project's real dependencies. The unused imports should go, with no change in behaviour.

The file currently imports Dalvabex.API.OEMConfiguration, Dalvabex.Client.Encryption, Dalvabex.Client.Encryption.Base, Dalvabex.Client.Infrastructure.OEMConfiguration, Dalvabex.Client.Infrastructure.UserPolicySettings and Dalvabex.Client.Logging. As far as I can tell, no type in the file resolves through any of them. I'll drop those six and keep Dalvabex.API, the Infrastructure namespaces (including Configuration, Encryption and ProtectionService), Resources, and the Common ones. The same cleanup applies to sibling files, for example Dalvabex.Api.Language, Common.Infrastructure.Utility, the DCResources alias, and a run of Upgrade/Network/Installation imports in a message file.

The risk is that an import was silently resolving a name or an extension method. Removing it could then break the build, or quietly change which overload binds. In the state-helper file, the comparison of item.IssueType against CatalogSyncFlagsIssueType apparently stops compiling once Common.Infrastructure.Utility goes away, probably because something there was supplying the conversion. I'll add an explicit (long) cast at both comparison sites so the check works as before. Beyond that, a clean build is the real test. Catalog-sync issue detection should still behave the same.